Several things go wrong when loading card designs. If a design file fails partway through loading, the half-loaded project stays cached under its path. Every later request for that file reuses the broken entry instead of reading the file again, and a failed first project can even become the primary project whose printer is used. In multi-design mode, if the operator moves to another record while a print EP job runs, printing can stop with an error instead of finishing every row. A label whose font is not installed is reported but also disappears from the card; it should stay visible.

`LoadProjectSettingsByFilePath` puts a new `RuntimeProjectSettings` into `loadedProjects` as soon as the lookup misses, before any parsing. If the first project is added this way, it also becomes `multiDesignPrimaryProject` right then. Reading the XML, panels, printer, connection and InetPlug settings all happen afterwards. If any of that throws, the cache already holds a partly filled entry. Because the cache is keyed by file path, the next load of that file reuses the broken settings and never reads the file again.

The simplest fix is to add the entry to the cache only at the end of the block, after the InetPlug settings are set. The primary-project assignment moves with it. That way a file that failed is parsed again on its next request, and a failed first project cannot become the primary one. If the first attempt fails, the primary project is the first design that loads fully. I'll update the comment about caching so it says files are parsed until they first load in full, not only on first load.

The print EP problem has two causes that work together. Today, per-design settings are looked up only when `isMultiDesignProject && !printEPIsRunning`. So while print EP runs, every design loaded for the first time gets null `SingleProjectSettings`, not just the EP's external project. That includes a design loaded because the operator moved to a record that matches a different design. Further down, under print EP, `oldRuntimeSettings.SingleProjectSettings.UserSettings` is read as soon as `oldRuntimeSettings` is non-null. The comment there assumes it is always set, and a design cached during print EP breaks that assumption with a null dereference.

I'll narrow the skip so that only the project at `printEPFilePath` goes without a lookup while print EP runs. Every other design gets its per-design settings as usual. I won't drop the skip altogether, because the external EP project is probably not one of the designs the multi-design settings know about. Even after narrowing, the EP project's own cached settings still have no `SingleProjectSettings`. So the block that resets the current config project also needs a null check. When the previous settings came from the EP project, the config project set earlier simply stays current.

The font check currently adds "Font … is not installed" to `bindErrors` and then disposes the label. The label then vanishes from the card even though the design expects it to be there. Keeping the error message but not disposing the label leaves it on the card, drawn with whatever font it falls back to. The data source checks after it then run on a live control. I'll make sure nothing later in that loop expects the label to be gone.

Other pieces go along with this and need a look. `LoadSingleProject` should resume binding and layout when a load fails, not only when it succeeds. The InetPlug code paths should cope with an empty `UpdateColumn1`. Tests should cover these points. Reopening a file after a failed load should read it again, and the grid's layout should not be left suspended. For `checks.cdp`, the font error should appear in the error list and the "Serving since 1990" label should remain undisposed on the card. A multi-design print EP test should move to the next record when the first card starts printing. It should then expect no dialogs, every summary row "Completed", and the staff design current at the end.